Option strings with stray whitespace between commas, such as a trailing ", " or ", ,", are rejected with a confusing "Invalid option: " error that names nothing. Entries that are only whitespace should be skipped just as empty entries already are.

The parser splits the text on commas with RemoveEmptyEntries. That drops truly empty entries, but a whitespace-only entry like " " survives. Splitting it on '=' yields one part, so it throws "Invalid option: " with the trimmed, now empty, text. Each error message also calls option.Trim() on its own, including the one in ParseBoolean, which gets the raw option passed in. Adding StringSplitOptions.TrimEntries to the split fixes both problems at once. Whitespace-only entries become empty and are removed, and every option arrives already trimmed.

I prefer this to adding an IsNullOrWhiteSpace check inside the loop because it keeps the filtering in one place. Since option is now trimmed, the three .Trim() calls in the messages are redundant and can go; the message text stays the same. The per-part Trim on parts[1] still matters for spacing around '=', so it stays. TrimEntries needs .NET 5 or later, so the target framework still needs a look. Tests should cover "RangeCheckEnabled=true, " and ", ," parsing cleanly, and error messages still showing the trimmed option.